The shared controls and data libraries are now named JaltaRio instead of IdealSoft. The price-printing screen, Tela_Imprime_Preco, still imports and references the old IdealSoft names. It must point at the JaltaRio libraries so it compiles and behaves as before.

Tela_Imprime_Preco imports IdealSoftControls and IdealSoft_Classe_Dados.Excecoes. Its balance-file help handler fully qualifies IdealSoftControls.IdealSoftPopup_Situacao.Fechado. That check lets the handler reuse one Ajuda_Arquivo_Balanca popup and build a new one only when none exists or the last one is closed. With the libraries renamed to the JaltaRio namespaces, these references are stale. I'll switch the two imports to JaltaRioControls and JaltaRio_Classe_Dados.Excecoes. In the help handler I'll keep the fully qualified style rather than relying on the import, so it becomes JaltaRioControls.JaltaRioPopup_Situacao.Fechado.

This is a straight rename with no logic change. The Nothing-or-Fechado condition and the Mostrar call on B_Ajuda_Arquivo_Balanca stay exactly as they are. Other screens need the same swap in imports, base classes, popup enums and grid column types. Any IdealSoft name I miss anywhere will break the build, so I still need to search the whole solution. For a test, the project should compile. Clicking the help button twice while the popup is open should still not stack a second popup.